Tour tests cannot exercise VR today, because the test scene always starts with no headset attached. That leaves the headset rig, the stereo binocular module and the controller input untested. Scene tests should be able to start as if a given headset model is connected, the way the app's --headset start option does, and should leave nothing connected for the next test.

Today the TestScene constructor takes optional settings, a data callback for the TestService and a restart flag. It then sets up the config and the scene, and it never touches any VR device. Because of that, the launcher never sees a headset, so no binocular module is added and the rig cannot switch to VR. I'll add an optional headset model string and call Valve.VR.Headset.Connect with it before anything else runs. That way the app finds the headset at startup, just as it would with --headset. Keeping null as the default leaves every existing test unchanged.

Dispose has to undo this, so I'll call Headset.Disconnect when IsConnected is true. I'll do it after the scene objects are gone and before the service is disposed, so a later test that passes no headset really starts without one. The new VR tests should pin down three things: the rig switching, each eye getting its own faces, and trigger, d-pad and grip input. I'll also check that a tour started without a headset has no binocular module.